On the system upgrades page, the context panel for a selected upgrade shows only its icon, title, long description and status. It does not show the upgrade's additional content. An upgrade that has a tutorial has no tutorial button or tutorial description there, and an upgrade with a video does not show the video. Players therefore cannot start an upgrade's tutorial from the upgrades page. The panel should show each upgrade's tutorial button and video, with the tutorial description where a tutorial exists. The upgrades menu's play-tutorial input should start the shown upgrade's tutorial.

Today the upgrades page's context panel view sets the icon, title, long description and research status. It ignores the research item's AdditionalContent entirely. That content is a list of strings, each naming an element class before a comma and giving its arguments after it, for example "PlayTutorialButton,shuntingSensorTutorial". Because nothing on the page turns these into UI, the existing shunting sensor test cannot reach the tutorial the way a player would. It builds a PlayTutorialButton on a bare GameObject, pokes its private finishedContent field by reflection, and calls InitElement itself. That test proves the tutorial runs, but not that the button exists anywhere a player can click it.

In the view I will clear and destroy the previous upgrade's elements when a new upgrade is shown, so that content does not pile up across selections. Then I will instantiate one prefab per content entry, picking it from a serialized list of element prefabs by matching the type name to the part before the comma, and call InitElement with the rest. I prefer a prefab list over hard-coding a switch on class names, because new element kinds then only need a prefab. I will remember the tutorial button, if any, so the tutorial description only shows when there is one, and so the menu's PlayUpgradeTutorial action can press it. The menu subscribes that handler in its show path and unsubscribes in OnHide, next to SecondaryAction, to avoid double subscription. A null or empty AdditionalContent must yield no elements and a hidden description.

Other wiring is needed as well. The launcher setup has to give the view its elementPrefabs, PlayTutorialButton and Video, and give the menu its systemUpgradeContextPanelView reference. The view also needs the tutorialDescription and additionalContent fields.

The test should go through the real path: open system upgrades, show the red upgrades, and click upgrade buttons with a left-button pointer event. It should assert the panel's element types. shunting_track should have only a Video. shunting_sensor should have a PlayTutorialButton then a Video. Clicking shunting_sensor after shunting_track also checks that the old elements are cleared rather than accumulated. Then pressing the panel's tutorial button leads into the existing flow of the offer modal, the level load, and the return to the save.